The overworld save-and-restore test does not check blocks that are marked to keep their last position. A kept MoveOnNega block in the dark zone could go back to its start point after a state restore, and nothing would notice. The test should confirm that a moved kept block stays where it was left.

The save/restore test in OverworldPiecesTests already moves several pieces, saves with V.SaveOverworldCurrentState, and asserts their restored state: the block at (38, 5) with flipped scale, its MoveOnNega direction, PiezaRotacion0, the movement type and the camera angle. The scene's dark-zone block is now built as SavePos2 with save_last_position set on its SolidoColor, but no test checks that this flag holds across a restore. The block has to be named SavePos2 in the scene, because the lookup here goes by that name.

I'll place SavePos2 at (70, 2, 0) before the camera rotation and the save, and then assert the same position after the state comes back. That spot is off its start at (63.5, 2), so a reset would fail the check. It also stays on its line y 2, inside the walls. Setting the transform directly keeps the test short; pushing the block there would only repeat what SwitchDarkZoneTests already covers. I'll compare the full Vector3, with z included.